The simulated ETS device in the EtsHost code builds its group and luminaire (ECG) description parameters as plain values with no parameter type. Real ETS projects define these descriptions as text parameters limited to 20 characters. Because the simulation leaves this out, any code that reads, checks or trims descriptions based on their declared type behaves differently against the simulation than against ETS. The simulated descriptions should carry the same 20-character text type that ETS uses, while all other simulated parameters stay as they are.

Right now the device-building code creates one module per group (ModuleGRP) and three ECG modules (ModuleECG). Each gets a description parameter built by the `Param` helper, which makes a `ParameterInstanceRef` from a generated id, the ETS-style name and the value, with no type. So anything downstream that asks a description parameter for its type or its maximum length gets nothing useful, and that is not how ETS presents these parameters.

I'll give `Param` an optional `Knx.Ets.Sdk.Product.ParameterType` argument that defaults to null and pass it on to the `ParameterInstanceRef` constructor. I still need to check that this constructor accepts a type and treats null as a plain parameter. The default keeps every other caller of `Param` unchanged, so I don't have to touch call sites that don't care about types. For the descriptions I'll keep one shared static readonly `ParameterTypeText` built with 160. The SDK probably measures text size in bits, and 160 bits at 8 bits per character gives 20 characters. I'll check that unit before trusting the comment. One shared instance is enough because the type describes a format and holds no per-parameter state.

One thing to watch is static initialization order. If a device is ever built from a static field initializer placed above the new field, the type would still be null at that moment. That needs a look. Tests should check that every GRP and ECG description parameter reports a text type with a 20-character limit, and that other parameters still have no type.